The backstage promotion controls still declare their promotion variables with the PromoteSalesInfo base type from Lanvoza.Common. The promotion enum is already taken from Lanvoza.Promotions.Components, and the base class is now expected to come from that namespace as well. The fee-free edit control and its sibling add and edit controls for the other promotion types need to use that namespace's PromoteSalesInfo. Loading, validation, UTC conversion and saving must keep working exactly as they do today.

The fee-free edit control declares PromoteSalesInfo from Lanvoza.Common in three places. These are the promote local in the load handler, info2 read from editpromoteSales.Item, and feeFree, which holds the new FeeFreeInfo passed to SalesManager.UpdatePromote. PromoteType, however, is already fully qualified from Lanvoza.Promotions.Components. Those are the base-class references that need to follow that namespace. The concrete FeeFreeInfo still lives in Lanvoza.Common.

I am changing only the declared types to Lanvoza.Promotions.Components.PromoteSalesInfo. I am not adding a using directive. The file already fully qualifies the promotion info types and PromoteType, and a bare name could become ambiguous while both namespaces exist. This only compiles if FeeFreeInfo, and the other derived infos (DiscountInfo, GiveInfo, PresentInfo, QuantityDiscountInfo), now derive from the Components base. It also depends on the Item properties of the promote-sales views and on Sales.GetPromote returning that type. Those definitions live in other files and still need a look. SalesManager.UpdatePromote and CreatePromote must take the Components type too.

Behaviour should not move. The activityId parsing, the ToUniversalTime conversion and the fixed FeeFree type all stay the same. The views are still not cleared after an edit.

The sibling controls get the identical edit. A test should load an existing fee-free promotion and save it, then check that the id and type are unchanged and the times are stored in UTC. A build of the whole project is the real check that no Lanvoza.Common.PromoteSalesInfo reference remains.